Under Mono, printed reports and receipts come out missing text: anything drawn inside a rectangle is clipped away. Print output should match what .NET produces. Separately, after the daily report is printed, the screen should show the daily totals panel filled with current sums.

Every PrintPage handler, including printPresekStanja here, draws straight onto ev.Graphics with the default page unit. Under Mono, libgdiplus draws on the printer in points but clips text laid out in a rectangle using screen units, so that text disappears. Setting the page unit to points on each page makes both agree. I'm putting the switch in one static helper on myClass and calling it first in every handler. Checking for Mono.Runtime keeps .NET output exactly as it is. The alternative, rewriting every DrawString that takes a rectangle, would touch far more code.

In the daily report branch, after pd1.Print() I call fillBox and then show tableDnevniReport docked to fill, hiding tableIzvestaj, so the operator sees the totals. A test should print the daily report and assert that the printed page holds the expected sums. It should also check that tableDnevniReport is visible and that robaUkupno, uslugaUkupno, promet and _kes hold the right totals.